There is no test yet for inviting friends to a random boss. When the role owns a random boss and opens it from the main city, the boss entry's invite button should ask the server for the role's friends. It should then show them in the recommend view, all ticked and strongest first. A friend the player unticks must be left out of the invite that the send button asks for. Without a test, a regression in the ordering, the default ticks, or which friends reach the server would go unnoticed. The invite should carry the boss id and friend type 1.

Judging from this test file, the random boss flow is already tested up to the point where reports list the damage dealt to a monster. The recommend/invite path from RBMainView into RBRecommendView is not tested at all. The existing harness gives me what I need. GameSession.InMainCity sets up a logged-in role. s.Reply queues a canned response for a command. s.Socket.Push with GameSession.Syn can push a DataSyn update. The helpers View, FindIn, Label and SentOf let me find widgets and inspect the requests the client sent. So this is a test-only addition and no game code has to change.

For the setup, I reply to RANDOM_BOSS_SERVER_PUSH_REQ with success. I reply to FRIEND_MAIN with two friends, and I list them in the wrong order on purpose: the weaker one at level 20 comes first, then the stronger one at level 35. If the view just echoed the server order, the ordering check would then fail. I push a RandomBoss sync whose ownerID is "r-player1", which matches the role, so the boss counts as the role's own. Then I wait for GetIconShowState and open the main view through the MainViewNewCommand "OnClickBtnRandomBoss" notification, the way the main city button would.

For the assertions, I click Button2 under Part_MoShenTaoFa_0 and wait for RBRecommendView. I expect the first row, Part_YaoQingZhuZhan_0, to carry the name "Stronger". I expect the second row's tick sprite to be active by default. Clicking that row's Right area should clear the tick. I step until the sprite is inactive instead of asserting right away, because the toggle may update on a later frame. I fetch the rows transform only once. I am assuming the grid reuses the same row objects across the toggle; if it rebuilt them, the path lookup would still work, since it resolves again every time.

Finally, I click offset/Sent. SentOf picks out the RandomMsgRequest whose msgType is INVITE_BATTLE_MSG_TYPE, so I don't catch an unrelated random boss request. I check that bossID is "b1", that friendID is exactly ["f1"], and that friends.type is 1. This pins down the part that matters: the unticked friend f2 is excluded, the ticked one is sent, and the request goes to the right boss. The widget paths and the meaning of type 1 come from the views and should be checked against the prefabs before relying on them.